The firmware package scanner writes "FPS:" log lines when it replaces an older package with a newer one, or when it skips a package because a newer version already exists. Each line ends with the package's full file path. If a package sits in a folder or file whose name contains curly braces, the logging itself can throw or print garbled text, and that breaks the scan. A package's location should never affect whether it can be discovered. These messages should always print the path exactly as it is, whatever characters it contains.

The four Console.WriteLine calls in the package comparison logic all build their text the same way. A literal template with placeholders {0} to {3} for the major and minor versions is concatenated with newPackageDetails.FilenameAndFullPath, and that combined string is then used as the format string for string.Format. The path therefore becomes part of the format itself, not one of its arguments. That is the root problem. string.Format reads every brace in the format string as format syntax, so a path containing a brace is parsed as a placeholder. Depending on the characters, that can raise a FormatException, since an unmatched brace is invalid and an index past the four supplied arguments is out of range. In other cases it can quietly insert a version number where part of the path should be. An exception here would escape the replace-or-skip branch and abort handling of that package.

The fix is to treat the path as data. I add a {4} placeholder at the end of each template and pass FilenameAndFullPath as the fifth argument. Whatever characters the path contains are then copied into the output as they are. The log text stays the same for ordinary paths: the same prefix, the same version order, and the path after the trailing colon and space. I could instead escape the braces in the path by doubling them, or switch to string interpolation. Escaping is easy to forget in one of the four places. Interpolation would change more than needed, and keeping string.Format matches how the rest of these lines are written.

All four messages have the same pattern: the major-version replace, the minor-version replace, and both "A newer version than ... exists" branches. I fix all of them together so none is left behind. Nothing else in the method changes. The list removal and the early returns stay exactly as they are, and the argument order of the existing placeholders is untouched.

A test should add a package whose FilenameAndFullPath contains characters such as "{0}", "{", and "}". It should cover both the replace path and the newer-version-exists path, and check that no exception is thrown and that the captured console output contains the path verbatim. A second test with a normal path should confirm the message text is unchanged.